Two comments in the sheet form misdescribe what the code does. One says resetting the search position to -1 starts the find at the beginning of the searched area. The other says suggestion rows are redrawn without a header row. When fewer commas are typed than there are suggestions, the function info panel is also cleared twice in a row. The comments should match the real behaviour, and the extra clearing should go.

Where the search text is set up, findpos is reset to -1, and the comment says this makes findAction start from the beginning of the searched area. With the current cell selected, though, -1 makes the search start after the current cell. I'm rewording the comment to say so. The value stays as it is. A test here should pin down that the first match found is the one after the selected cell, not the first cell in the range.

In the formula-suggestion code, the branch guarded by j < src calls infopanel.Controls.Clear() and then invokes cursorchanger on textbox. As I understand it, cursorchanger clears the panel itself before it redraws the function's info, so the explicit clear does nothing. I'm dropping it and fixing the comment, which talks about suggestion rows and a header row 0 rather than the info panel being redrawn. I still need to confirm that every path through cursorchanger clears infopanel first. If one doesn't, stale controls would pile up. A test should check that the panel holds only one set of info after typing fewer commas than there are suggestions.